Two bugs need fixing. A puzzle whose difficulty is exactly 100 is treated as allowing rotation by default, when it should behave like the easier puzzles and disallow it. Separately, tab-separated lines in the text data lose empty columns, so later fields shift into the wrong positions. Both should be fixed so defaults and parsed text match the data files.

In getDefaultRotationAllowed I look up DifficultyPerPuzzle[puzzle] and return false only when it is below 100. That puts a difficulty of exactly 100 on the rotation-allowed side, but 100 should count as non-rotating. Making the comparison inclusive moves 100 to the false side, and every other value keeps its current result. A test should pin 99 and 100 to false and 101 to true.

In TextHandler, two loops skip lines starting with "//" and split each remaining line on '\t' with RemoveEmptyEntries. If a column is deliberately left blank, for example two adjacent tabs, the empty field disappears. Each later value then moves one index left, and s.Length shrinks. Splitting with None keeps every column at its fixed index. One side effect is that a trailing tab now produces an empty last element. Also, a line that is only a single tab now has sl of 2, so it passes the sl > 1 check where it used to be skipped. The code after that check still needs a look to confirm it tolerates empty strings. A test should parse a line with an empty middle column and confirm later fields keep their indices.